Across the plugin, many ordinary methods carry a blanket "never inline" hint: the exporter, geometry rounding, block insertion, property collectors, type converters, dialog helpers, dictionary storage, the dynamic type builder and the COM-callable helpers. Nothing in these methods needs it. The hint stops the JIT from optimizing small helpers and getters, and it clutters every declaration with an attribute and an extra using directive. I want these hints gone everywhere they serve no purpose, so the code reads cleanly and the runtime can optimize normally. Behaviour must stay exactly the same.

Right now almost every method in the export code has a MethodImpl attribute with MethodImplOptions.NoInlining. That includes RunExport, WriteFile, FindFeatureLayer, ExportAllLayers, ReadFeatureLayers, BuildAttributes, CreateFeatureLayer, the field helpers, CreateField and CreateDefaultField. The same pattern runs through many other files. The Segment constructor, RoundCoordinates, InsertBlockReference and the generic FindSymbolId, the ValueTypeConverter overrides, the DialogResultBehavior attached-property accessors and change callback, the XrecordStore read and write methods, and the DynamicTypeBuilder helpers all carry it. In some files the attribute is written fully qualified. In others it comes through a using of System.Runtime.CompilerServices.

The attribute is applied wholesale rather than where it is needed. It changes no logic. It only tells the JIT never to inline the method, and for tiny members such as GetDialogResult, SetDialogResult or a struct-like constructor that is a pure cost. It also buries each signature under noise. So the fix is to delete the attribute throughout. Where it was the only reason for the using directive, the directive goes too. I don't want to leave it on "just in case". Keeping a few would need a real justification for each, and none of these methods has one I can point to.

There are legitimate reasons for NoInlining, and each needs a check before I strip it. The first is code that inspects its own stack, through StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. Inlining could change the frame such code sees. The second is methods that touch types from assemblies that might fail to load, such as AutoCAD or the WindowsAPICodePack dialog types. Keeping such a method out of line means a missing dependency fails at that call, not when the caller is compiled. The JIT only inlines small, simple bodies, so large methods like RunExport or ReadFeatureLayers are unlikely to be inlined anyway. Still, I should grep for stack-walking APIs and make sure no load-isolation trick depends on these attributes. Reflection-invoked and COM-callable members like DrawPolygon and ViewSync are unaffected, because inlining never removes the method itself.

A few details need care while editing. In DynamicTypeBuilder the attribute sits above a comment line rather than directly on the signature. I remove only the attribute and keep the comment. In each file I have to confirm nothing else from System.Runtime.CompilerServices is in use, such as CallerMemberName or the InternalsVisibleTo attribute, before dropping the using. Otherwise the build breaks. Where the name was fully qualified there is no using to touch. Other files in the project carry the same pattern and get the same treatment.

The approach is deliberately mechanical. I don't plan to restructure any method bodies, rename anything or change visibility at the same time. Keeping this purely subtractive makes review easy: every hunk is an attribute or a using line disappearing.

For verification, the project must compile cleanly with no missing-namespace errors. A behaviour test should show that exporting a set of layers produces the same output files and attribute tables as before. It should also check that block insertion, xrecord read and write, and dialog result binding still behave as they did. A Release build run inside AutoCAD matters most, since that is where inlining actually takes effect.